Some local names in the node view code are confusing. In the IsTarget checks, the node taken from the region context is held in a variable called "beflush", whose meaning is unclear. In the file-system log view, the table whose columns are rebuilt is called "tDateTable", though it is a data table and has nothing to do with dates. These names mislead readers. They should be renamed to say what they hold, with no change in behavior.

IsTarget reads the "dataNode" entry from the RegionContext through TryGetValue into an out variable named beflush. It then compares that variable with the view's node: this.Node in this file, this.dataNode in the sibling view. The name beflush is unclear and says nothing about the value, which is just the DataNode from the context, so I'll call it node in both views. That keeps the checks consistent. In the dispatcher callback, the FileSystemLogView's Table is held in tDateTable. That looks like a typo for "data table", and a reader could wrongly take it as date-related. I'm renaming it to tDataTable. That keeps the file's t-prefix style, also used by tColumn, instead of dropping the prefix for just this one local.

All the names are locals or out variables, so the renames stay inside each method. I need to update every use: the Columns.Clear call, the Columns.Add inside the loop over GetColumns("fsevent"), and the Columns.Add that appends the Extension column. Nothing else should change. That includes setting Items to null before the columns are cleared, skipping the "type" column, and the headers built from Lang.Get. A successful build is the main check. Any existing tests of IsTarget matching and of the column order, including the Extension column coming last, should keep passing unchanged.